The error report upload code is harder to read than it should be. It has redundant casts and a status message built with string.Format around a hard-coded type name. The default buffer size is a bare 20480. The progress-content constructor takes parameters with leading underscores, and those names leak into the ArgumentNullException parameter names. A few split declarations and explicit Invoke calls add noise too. I want this tidied into idiomatic modern C# without changing what is uploaded, when an upload counts as accepted, or the wording of the failure message. The goal is code that is easier to maintain safely.

Today the upload method casts the multipart form to HttpContent before passing it to PostAsync, which it does not need. On any status other than 200 it reads the body and throws a WebException. The message comes from string.Format, with the literal "HttpStatusCode" as one argument. ProgressableStreamContent chains its short constructor with a bare 20480. The full constructor names its arguments _content and _progress. Inside the copy task it declares size on one line before calling TryComputeLength, and it calls the callback through progress.Invoke.

I will switch the message to an interpolated string and use nameof(HttpStatusCode). That renders the same text while keeping the type name tied to the actual type. The buffer size moves to a named value. I still need to confirm that it holds 20480 so the default chunking does not change. Renaming the parameters to content and progress means the field assignments need the this. qualifier, which they already have. I will use an inline out variable for size and call progress directly. The cast goes away because the form is already HttpContent.

The one observable difference is ArgumentNullException.ParamName. It becomes "content" and "progress" instead of "_content" and "_progress". I think that is an improvement, but anything that matches on the old names needs updating. The status check, the copy loop, the Flush after each write and the bufferSize guard all stay as they are. The same sweep covers the neighbouring files: redundant long and double casts in the progress math, clearer local names, and string concatenation. In the send-unsent loop I drop the explicit returns at the end of try and catch. That only holds if nothing follows the try/finally in that lambda, so I still need to check it.

Tests should pin four things. The failure message for a non-200 status should match the old text exactly, including the HttpStatusCode prefix. The ParamName values should be the new ones for null content and null progress. The two-argument constructor should still use the same chunk size. A 200 response should complete without throwing.